Opening an EDID that carries CTA-861 extension blocks gives no way to look at or edit those blocks in the main window. Only the base block is shown in decoded form. We need one page per CTA extension block (tag 02) in the main tab control, built from the loaded table. Each page shows the revision, the flags, the data blocks and the DTDs. Edits made there must go back into the table and show in the modified hex view. Loading another table, or creating a new one, must not leave stale pages behind.

Today the load path updates the original and modified hex viewers and calls PrintEDID. After that it clears mModif. Nothing looks past the base block. The CEAExtension user control has an empty RefreshControlsValue and nothing that connects it to the table in mpTable. The control needs two things from the form: a way to read its 128-byte block and a way to write it back. Since mpTable is a raw pointer, I'll expose a copy-based GetExtension(Index_i) and SetExtension(Index_i, Block_B) using Marshal.Copy. The control then works on managed arrays and the pointer stays in the form. SetExtension also calls UpdateHexaViewer(mTableSize_UL), so the modified grid reflects the edit right away.

For the pages, I'll rebuild them on every load instead of trying to reconcile them with the old ones. This runs right after PrintEDID. First I walk tabControlMain.TabPages backwards and remove and dispose every page whose Name starts with "tabPageCEA". Then for each block index from 1 up to, but not including, mTableSize_UL / 128, I add a page when the block's first byte equals CTABlock.Tag_B. Each page is named "tabPageCEA" + i with the control added to it, and it gets a RefreshControlsValue call. Blocks with other tags get no page, and their bytes are left alone. Using the block index in the name keeps pages unique and lets a test find them.

Tests should open a table with one revision 3 extension and check a few things. The page "tabPageCEA1" must exist. Its data block tabs must match the blocks. Adding a data block must rewrite byte 2 and shift the DTDs while keeping the checksum valid. After a NewEDID, "tabPageCEA1" must be gone. Whether other paths that replace the table also go through this load method still needs a look.